On MS SQL, a backslash inside a bound parameter value does not come back unchanged. Writing a note such as a\b and reading it back gives a different string. Values should be stored exactly as passed, whatever the database type, so stored text stays faithful.

The Database wrapper accepts statements with ? placeholders and parameter values, and probably handles escaping or binding differently for each DatabaseTypes value. A backslash only has escape meaning in MySQL string literals. The likely cause is that the MySQL escaping of backslashes also runs for MSSQL, which stores the doubled backslash as-is. The parameter-handling code still needs a look to confirm this. The fix I want is to apply backslash escaping only for MySQL rather than to strip backslashes everywhere, because stripping would break MySQL.

I still need to check where else that shared escaping path is used, and whether other characters, quotes for example, have the same problem. A test against an MSSQL scratch database should insert the verbatim string a\b through a ? parameter into goods.Note, read it back with ExecuteScalar, and assert that it is equal to a\b. The existing MySQL tests guard against regressions on the other database.